When not in the sim game (skirmish or other non-sim modes), the lance configurator's Confirm accepts the lance without checking it. That lets an invalid lance through: empty, mismatched mechs and pilots, duplicates, or over the value cap. Confirm should reject any invalid lance in every mode, not only the sim game.

Right now OnConfirmClicked returns false only when IsSimGame is true and ValidateLance fails. Outside the sim game the validation is skipped entirely, so confirming works no matter what the lance holds. ValidateLance already covers the rules we care about: at least one complete slot, mech and pilot paired, no reuse unless duplicates are allowed, slots filled unless uneven lances are allowed, and the value within maxLanceValue, where a negative maxLanceValue means no cap. None of these rules depend on the sim game, so the simplest fix is to drop the IsSimGame condition and always validate. I could add a separate check just for skirmish instead, but that would duplicate the rules and let the two drift apart. The class summary and the method comment both mention "in the sim game", so they need updating too.

There is an edge case. Non-sim callers may rely on a permissive maxLanceValue or on allowing uneven lances or duplicates. Those settings should probably be configured for skirmish, but I still need to check that. Tests should cover two cases outside the sim game. An invalid lance, such as a mech with no pilot, should make OnConfirmClicked return false. A valid lance should still be accepted, and the sim-game behaviour should stay the same.